The preset and reset code in the schedules view model picks frequency options by position in `FrequencyTypes`, with a trailing comment naming the option each index is meant to be. Those comments use older names (EveryNMinutes, EveryNHours, DailyAt, WeeklyOnDays) that probably no longer match what the frequency options are called. The comment itself warns that reordering changes which preset applies, so these labels are the only readable check on the indices. Please bring the labels in line with the current option names. Preset behaviour must stay the same.

Each preset in the switch ("yesterday-0030", "nightly-2am", "weekday-6am", "hourly", the 30-minute invoices case) sets `SelectedFrequencyType = FrequencyTypes[n]` for n from 0 to 3. The editor reset does the same with `FrequencyTypes[2]`. A trailing comment names what each index should hold. The block even says that options are picked by position, so reordering `FrequencyTypes` changes which presets apply. That makes these comments the main way a reader confirms index 0 is the minutes option, 1 is hours, 2 is daily and 3 is weekly.

The labels read EveryNMinutes, EveryNHours, DailyAt and WeeklyOnDays. I take the current names to be EveryMinutes, EveryHours, Daily and Weekly, but I still need to check them against the frequency type definition before relying on them. If the labels are stale, anyone searching for a member name won't find these assignments, and the comments stop doing their job as a check on the positions. The fix is to rename the six labels so they match. The indices, intervals, time parts and entity flags stay exactly as they are.

The code also suggests a larger fix: look the option up by its value instead of by index, which would remove the positional fragility entirely. I'm leaving that out. It changes behaviour, touches how `FrequencyTypes` is populated, and goes beyond the stated need. `DateStrategies` is indexed the same way and would need the same treatment. I also have to update every label, including the reset path's `// Daily`, so no old name is left anywhere in the file. A quick search for the old names, and for any other use of them in the project, should settle that.

Since nothing executable changes, no existing test can break. What is worth pinning down is the assumption the comments describe. A small test could build the view model and assert that `FrequencyTypes[0]` through `[3]` are the minutes, hours, daily and weekly options in that order. Then a reorder would fail loudly instead of quietly changing which frequency the presets select.